Many domain interfaces in the V4xx namespace carry a DebuggerDisplay("Name = {Name}") attribute. On interfaces it does nothing useful, and on reference-style types with no Name it points at nothing. These interfaces should declare no debugger display, so the domain model stays clean and builds without attribute-related problems.

IServiceInstanceToPortPrototypeMapping and its siblings each carry DebuggerDisplay("Name = {Name}"). These include the deployments, the interface mappings, the SecureCom config and the many ...ObjectRef types. As far as I recall, DebuggerDisplayAttribute's usage targets cover classes, structs and members but not interfaces. Even where it is tolerated, debuggers do not pass it from an interface to the classes that implement it. The ObjectRef interfaces derive only from IRef, and ISequenceCounterMapping derives only from IAutosarObject, so they probably have no Name at all, and the expression would fail to evaluate. I will remove the attribute from the interfaces rather than rename the expression per type. If a friendly debugger view is wanted, it belongs on the concrete classes.

Other interfaces in the namespace probably carry the same attribute, so I will sweep them all the same way. I also need to check whether each file still needs its System.Diagnostics using afterwards. As a check, the project should build cleanly, and the concrete classes should still show whatever debugger view they declare themselves.